The class holding the saved day/night theme setting has the cryptic name `Th`, which tells readers nothing at its call sites. Rename it to a descriptive name so that code reading or passing the theme, such as the Version 2 launcher and startup, is self-explanatory. Behaviour stays unchanged.

In the launcher, `Version2Launcher` builds the manager's command line as "--lang " plus `Version2Language()` plus " --theme " and then "DAY" or "NIGHT", chosen by `Th.Day`. Startup calls `Theme.Apply(Th.Day)`. The name `Th` is unclear. Sitting next to `Theme`, it also invites confusion about which one is the setting and which one applies visuals. I rename the holder to `ThemeChoice`, which says it is the user's selection. Only the name changes, not the `Day` member or its meaning, so the DAY/NIGHT mapping and the launch arguments stay exactly as they are.

The launcher's comment quotes `Th.Day` when it explains the NIGHT case, so it should use the new name as well. Other references probably exist, at least wherever the on-screen tick toggles the value, and a project-wide search has to catch every one, because a missed reference will fail to compile. A test should confirm the arguments still read "--theme DAY" when Day is true and "--theme NIGHT" when it is false.